The restaurant request models (kitchen lines, changing the waiter on a check, transferring lines to another table) sit in a shared utilities namespace next to unrelated quote and order types. They should no longer be defined here, so that each model lives in one place only.

This file in the RenraLix.Utilities namespace currently defines RestaurantKitchenLines (a DetayIdler list that is null until set), RestaurantChangeGarson (AdisyonId and KullaniciId) and RestaurantTransferLines (DetayIdler plus HedefMasaId). They sit among quote and order header types and share nothing with them. A few blank lines trail after them as well. I am taking all three out of this file, together with that extra spacing, and leaving the surrounding classes as they are. The only comment I drop is the one on the DetayIdler property of RestaurantKitchenLines.

Other files change too, so these types probably move to a restaurant-specific location. I still need to check every controller, service and client that builds or binds these classes, and point them at the new namespace. Any serialized contract must keep the same property names, and the warning that DetayIdler may be null has to travel with the type wherever it goes. A build, plus a binding test that posts each payload and reads back its fields, should pin this down.